The ticket-table update task reports its outcomes with action states that do not say what actually happened. A successful update comes back as InProgress, which is the same state used when the task only wants to be retried later. Unrecoverable failures come back as CompletedWithError. The scheduler therefore cannot tell finished work from work that is waiting, nor a hard failure from a routine one. Each outcome should be reported with a state that matches it: success completes the task, waiting for a retry asks for a postponement, and giving up is reported as fatal.

Today UpdateTixTableAction has three kinds of exit, and the return values blur them together. It gives up in several cases: when there are no ticket numbers, when BackofficeAppConnector.Default is not a TransferConnector, when the work item is at least 24 hours old after an update problem, and in the catch block once that same age limit is reached. All of these return CompletedWithError. It retries by setting NextRun to 20 seconds or 15 minutes ahead and returning InProgress. It also returns InProgress on success, and a comment justifies this by pointing to RegisterCardPaymentAction. A caller reading the state cannot tell a finished update from one that is only waiting.

The cause seems to be that the enum members were used for their side effects rather than their meaning. The same thing shows up across the task actions being changed together. One returns Out and Forward, another Reqested, and the queue-removal action maps success to Fail and fatal to Continue. Those actions are moving to Complete, PostponeRequested, Error and Fatal, so this file should follow the same vocabulary. RegisterCardPaymentAction is also switching its success to Complete, so the comment here that copies its behaviour should now say "completes the task".

I am keeping the control flow exactly as it is and changing only the states. Every early give-up becomes Fatal. Every branch that sets NextRun and waits becomes PostponeRequested. The final success becomes Complete. I considered returning Error for the give-up paths, because the catch-all in another action uses Error. Here, though, each give-up path is a deliberate "stop, don't retry": the 24-hour paths send a problem e-mail, and a missing connector or an empty ticket list won't fix itself. Fatal states that intent.

The edge cases are the thresholds. They must not shift. The try paths check TotalHours >= 24 first, then TotalMinutes >= 20 for the 15-minute backoff, and otherwise use 20 seconds. The catch path checks the 24-hour limit the same way, but its backoff threshold is TotalMinutes >= 10, not 20. Only the catch path sets NextRun to null before returning Fatal. The 24-hour branches inside the try return Fatal without touching NextRun. I still need to check how the scheduler treats NextRun on a Fatal result, so that no stale value keeps the item alive. The finally block is unaffected.

Beyond this file, the change depends on Fatal, PostponeRequested and Complete existing on ActionStateEnum. The code that runs task actions probably has to map these states to its own handling: marking done, rescheduling at NextRun, or stopping. That mapping needs a look, as does any remaining use of the old member names in files not yet updated.

A test should pin each exit. An empty ticket list returns Fatal. A missing TransferConnector returns Fatal. A successful update returns Complete. An update problem on a fresh work item returns PostponeRequested with NextRun about 20 seconds ahead. Past 20 minutes it returns PostponeRequested with NextRun about 15 minutes ahead. At 24 hours it returns Fatal and sends the problem e-mail. For the exception path, the test should check the 10-minute threshold, and that at 24 hours NextRun is null and the state is Fatal.